The arena helicopter enemy misbehaves over time. Its hover bursts pile up, with an extra sub-loop added every few seconds, so it drifts ever faster. Its death routine restarts every frame once health reaches zero. Before a target is assigned, its aiming code runs against nothing. It should keep one steady lift rhythm, die once, and wait for a target.

Right now Start schedules Upcop after 2 seconds. Upcop applies its upward force, reschedules itself every 4 seconds, and also schedules semiUpcop 1 second later. Because semiUpcop reschedules itself too, each Upcop adds one more semiUpcop chain. The number of semiUpcop loops therefore grows without bound, and so does the force. I'll have Start launch a single semiUpcop loop at 3 seconds, which keeps the old one-second offset, and stop Upcop from spawning more. I'm not cancelling and re-invoking inside Upcop because that just hides the growth in the scheduler. Die currently only checks curHealth <= 0. Every frame after death it starts a new OnDie coroutine, so I'll also require !_isDie. Update calls RangeIn and Targeting while target may still be null, so I'll guard that branch on target != null.

The same Die and null-target fixes belong in EnemyTogijang and EnemyTogijangPeguin. Die also needs the fix in sniperfox and EnemyFox. A test should spawn the fighters on layer 17 and run many frames. It should assert that no exceptions are logged, that the target resolves, and that the helicopter's velocity stays in a bounded range.